The Eagle importer's converter code is hard to follow because several names say the opposite of what they hold. In the layer mapping parser, the variable called dest_layer holds the Eagle layer name. In the rectangle, circle and wire converters, eagle_layer holds the Pad2Pad layer. convertWire and convertWireArc hold each other's converters, so a comment is needed to explain the mix-up. The designator text-length field is misspelled as DesignatoTextLen. Each name should describe what it holds so the code can be read and changed safely. The importer's output must not change.

Right now the layer mapping parser takes a tuple and stores Item2 in item and Item1 in dest_layer. It then calls SeqModule.Find with a LayerNameMatcher built from dest_layer over the elements of LayersSection, reads that layer's number attribute, and returns the number paired with item. So Item1 is the Eagle layer name being looked up, and Item2 is the destination layer name that goes with the number. The names are reversed, and arg_thd, the matched layer element, says nothing about what it is. I plan to call Item1 eagle_layer, Item2 dest_layer and the found element layer. The Find call, the int.Parse and the returned tuple stay the same.

The rectangle, circle, wire-arc and straight-wire converters share the same mistake. Each calls GetPad2PadLayer on the element's layer attribute and puts the result in a variable named eagle_layer. That value is the Pad2Pad layer, and it goes to MakeLayerAttr and AdjustLineWidth. I will rename it p2p_layer in all four places. I leave arg_thd, arg_fth and layerAttr alone. They are odd but not misleading, and keeping the change small makes it easy to review. In DrawCommandFolder, dev_set_name actually holds elem.Name. Calling it elemName matches what the switch and error message use. The eagle_layer local in that method is a real Eagle layer number checked against NumberLayerMap, so it keeps its name.

The worst case is in the setup code that builds the converters. There, convertWire holds a WireArcConverter and convertWireArc holds the WireConverter that wraps it. A comment currently explains this. I could leave the names and keep the comment, but the comment exists only because the names are wrong. Swapping the names gives convertWireArc to the arc converter and convertWire to the wrapper. The wrapper is what DrawCommandFolder receives and stores as ConvertWire, so the names now line up with the field. I will rewrite the comment to describe the flow: every WIRE element passes the curve check first, and only elements with a non-empty curve reach the arc converter. The wiring must stay exactly the same. The wrapper must still get the arc converter as its inner argument, and DrawCommandFolder must still get the wrapper.

The DesignatoTextLen typo is different because it is a field declared in another file, not a local. I will rename the declaration to DesignatorTextLen and update the designator calculation here, along with the comment that uses it as an example. The field is internal, so all its uses should be inside the same assembly. I still need to search the project for any other reference to the old name before I can call this done, because a missed reference will fail to build.

The main risk is a mistake during the swap, especially with convertWire and convertWireArc, where two bindings swap names in the same spot. If I crossed them, the wrapper would wrap itself or DrawCommandFolder would get the arc converter directly. Straight wires would then go through arc handling, or their curve check would be skipped. I will check that each constructor argument still points to the same object it did before.

Since nothing should behave differently, tests should confirm the output stays identical. Useful checks are the layer mapping returning the number of the named Eagle layer paired with the destination name, and the designator example in the comment producing x="2.00" y="2.50". Another is a straight wire with x1=1, y1=2, x2=3, y2=4 producing moveto x="1.000" y="-2.000" and lineto x="3.000" y="-4.000". A curved wire should still reach the arc path. Comparing output for a sample file before and after the rename would catch any crossed names.